Every test file in the jobs suite carries its own private sign-in helper, and the copies have drifted. One waits for the clean-up record, another sleeps 3.5 seconds, and their comments disagree on when the home screen's start-up work begins. Some callers then wait for the home view model themselves, and a few tests add fixed sleeps after a restart or in teardown. The suite should have one way to sign in and get back the typed home screen, shared by every test. Tests should not depend on hard-coded delays, so they stay fast and deterministic.

Today this file has a private SignInAsync(app, user, password). It waits for SignInViewModel, sets Username and Password through the presenter, and runs SignInCommand. It then waits until the current view is a HomeBaseViewModel and the database holds the CoolDownRecord "ExpiryCheck_101" for "101". Each caller follows it with its own WaitForAsync for the specific home type (merchandiser, promoter or supervisor). The run wrapper's finally block also settles the presenter and then sleeps another 1500 ms. The comment there says this covers the home's version and clean-up checks, which start a second after it shows.

The other test files repeat the same shape with variations. One sleeps 3.5 seconds and claims the work starts after 3 s. Another already has a generic SignInAsync<T> that returns the home. The supervisor starter inlines the whole sequence and polls for the same clean-up record. That drift is the real problem. Nobody can tell which timing is right, and the fixed sleeps slow every test while still guessing.

I want a single SignInAsync<THome>(user, password) on AppHost that performs the sign-in and returns the typed home view model. It follows the generic form one file already uses, so that file changes least, and callers like the role-menu test can still ask for HomeBaseViewModel. Here, each call site collapses the sign-in and the separate WaitForAsync into one line, and the local helper goes away. Other files drop their copies too, along with now-unused usings such as Synergy.Base.Core.Services. The reason for the old waits was to avoid closing the database under the home's background start-up work. That guard should live with the host, whether in sign-in, settling or teardown, not in per-test sleeps. This is why the extra Task.Delay(1500) in the finally and the 3.5 s sleep after RestartAsync elsewhere can go. I need to confirm the host really covers that window before relying on it.

The edge case is the test that signs out a merchandiser and then signs in as a supervisor. Logout clears the local data. If the home's clean-up is still running at that point, it races with the wipe. The old helper hid this because it always waited for the expiry record. Once the shared helper no longer promises that, this one test must explicitly wait for the CoolDownRecord "ExpiryCheck_101" before answering "y" and running the logout menu command. I keep the IDatabaseService resolve local to that spot. The cleanup-focused test in another file keeps its own WaitForCleanupAsync for the same reason.

The remaining waits on home.Outlets and IsLoading stay as they are. They concern data loading, not sign-in, so moving them into the helper would hide what each test is waiting for. The promoter and merchandiser visit helpers keep their outlet indices and check-in flow unchanged.

For verification, the suite should pass repeatedly without the fixed delays. Pay particular attention to the restart, logout and update-prompt tests, where start-up work overlaps navigation. No test should fail because the database was closed or cleared mid-clean-up.